Every test class repeats the same setup. It deletes the saves, starts the game and asserts that stepping reaches play. The teardown is repeated too: reset the player, then delete the saves. Explore and Quest tests each carry their own copy of a real-time RunUntil loop. The duplication invites drift between test files. Starting a new game, resuming a saved one, finishing a test and waiting on the clock should each be written once and shared.

In ExploreTests, the constructor calls DeleteSaves and Start, then asserts StepUntil on Playing. Dispose calls Player.Reset and then DeleteSaves. The test that quits mid-expedition restarts with Start plus the same assertion, without deleting saves, so that the progress survives. RunUntil is a private static copy that steps FrameSeconds with a 30 ms sleep until the condition holds or the seconds run out. QuestTests holds the identical copy, and the other test classes repeat the start and teardown lines.

I will give GameHarness one start helper. A keep flag skips the deletion so a saved game is resumed. An online flag routes through StepUntilPlaying, because ShopTests already waits for time sync that way. Alongside it go a Finish for teardown and a shared RunUntil. Explore's constructor then becomes a new-game start. The resume spot uses keep: true, since deleting the save there would break the ExpProgress.ON assertion. Dispose becomes Finish. The local RunUntil goes, and its remaining calls should probably resolve to the shared one, which still needs a look for a using static or a qualified name. The existing tests should pin down that the behaviour is unchanged: progress survives quit and restart, and no saves remain after each test.